StoredValueExistingAccountViewModel resolves the processing and new-account registration view models through a redundant `as App` cast on App.Current. It is noisy and out of step with direct typed access. It could also hide a failed cast as a null reference. These lookups should read App.Current.Services directly.

The view model gets StoredValueManageProcessingViewModel when adding an existing account, and NewAccountRegistrationViewModel when starting a new account. Both go through (App.Current as App).Services.GetService. The `as` cast suggests App.Current is only a base Application reference. But no other file needs changing for the simpler form to compile, so App probably already exposes a typed Current with a Services property. I should confirm that before relying on it. If that holds, the cast adds nothing. If the cast ever failed it would produce a null and a confusing NullReferenceException on the next member access. A direct typed property avoids that.

I'm keeping the change minimal: the same two call sites, the same GetService calls, and the same assignments of Transaction and StoredValueTransactionType.AddExistingAccount. I'm not moving to constructor injection, though the GetService pattern invites it, because that would touch registration and other callers. There's no behaviour change to test beyond a build and a quick check that both navigation paths still receive the transaction. Other files probably use the same cast and could be cleaned up later.